The command classes build Dapper parameters with calls stuffed with explicit nullable wrappers like `new DbType?(...)`, `default(ParameterDirection?)` and `new int?(...)`. This makes every `GetParameters` hard to read and review. They should read as plain, idiomatic calls with identical parameter behaviour.

In this `GetParameters`, each `DynamicParameters.Add` call passes the type as `new DbType?(DbType.Int32)` or `new DbType?(DbType.String)`. It passes direction and precision/scale as `default(ParameterDirection?)` and `default(byte?)`, and size as `new int?(4)` or `new int?(100)`. The binding is correct but the noise hides what matters: the name, the type and the size. The same form appears across the Claimant commands, and a dbo command uses `default(ParameterDirection?)` too. So I'm cleaning them all together for a consistent style.

The simplest fix keeps the positional call and lets the compiler convert implicitly. A plain `DbType`, a plain int literal and `null` all convert to the nullable parameters, so overload resolution and runtime values should stay the same. Named arguments would be another route, but they would reshape every line more than needed. The sizes must stay exactly as they are (4 and 100 here). Existing command tests should still pass. Where a test exists, it should check that each parameter keeps its name, DbType and size.